The hook definitions for On.UnityEngine.UIElements.VisualTreeAsset are spread over more than one source file. Each file declares the same static class, and some also declare the same nested entry classes, so the project will not build as one type. The delegates should come together into a single On.UnityEngine.UIElements.VisualTreeAsset. Each orig_/hook_ pair and each nested class, such as SlotUsageEntry or UsingEntry, should exist exactly once. Mods can then bind detours to these members again.

This file declares On.UnityEngine.UIElements.VisualTreeAsset as a plain public static class. Inside it are nested static classes for SlotUsageEntry, UxmlObjectEntry, UsingEntryComparer, AssetEntry and UsingEntry, each holding its orig_/hook_ delegate pairs. Another file in the same namespace also declares a static class VisualTreeAsset, with hook delegates such as orig_CreateElement. Two non-partial declarations of one type in one namespace are a duplicate definition, so the compiler rejects them. It will not merge them.

I don't want to fold everything into one file. The simplest fix that keeps the current layout is to mark every declaration partial, so the pieces combine into one type. That covers the outer VisualTreeAsset here and in the other file. It also covers each nested class here, because those nested types are probably declared from other files as well. Partial alone is not enough, though. If the other file keeps delegates like orig_ctor, orig_AddUxmlObject, orig_AssetEntryExists or the CloneTree overloads, and the same names appear in another part, the merged type has duplicate members. So I take those out of the other file and keep one home for each. I still need to check which part ends up holding each pair, so that nothing is lost. Every part that states an access modifier must also agree on public, or the compiler reports conflicting modifiers.

The real test is a clean build. Beyond that, a reflection check on the merged type should pin down three things. Each orig_/hook_ delegate name should appear exactly once. Each nested class should exist once. The ref ValueType signatures on the struct-entry constructors should keep their shape, because hooks bind only when the signatures match exactly.